Injury types now carry an OSHA type, and the data layer's insert and update for them take that value. The injury-type list editor still hands its plain "edit the text" operations straight to those calls, so it no longer fits them. It should keep working: renaming a type must preserve its existing OSHA type, and a newly added type should start with none (0).

Today the dialog passes WellaRia.InjuryTypes.Update and WellaRia.InjuryTypes.Insert straight into base.ShowDialog as a SqlTransactionIntStringDelegate and a SqlTransactionStringReturnIntDelegate. Those shapes carry only the transaction, the id and the text. The InjuryTypes calls now also want the OSHA type, and Update takes its arguments in the order text, OSHA type, id, so the method groups no longer match the delegates. I could widen the delegates in frmListItems, but they are shared by many simple list dialogs such as languages, visa statuses and marital statuses, which have no second value. Adding legacy overloads to the data layer would hide the OSHA field from callers that should think about it. So I'll adapt locally with two small private static methods in this dialog.

For an edit, I read the current row with InjuryTypes.Select inside the same transaction and write its OSHA value (the property is named X, which is unclear) back unchanged. For an insert I pass 0. Two things still need checking: whether 0 is an accepted "none" value in the schema, and what Select returns if the row has been deleted meanwhile. A test should pin down that renaming keeps the OSHA type and that an inserted type gets 0.